When a form contains a page whose type has no view, live navigation breaks. If such a page comes first, nothing is shown. If it comes between or last, moving forward stops or goes wrong. Pages without a view should be skipped silently so the user lands on the next page that can be displayed.

Today GetNextPage returns the first page in list order whose Order is higher than the current one, and it does not look at the type. PushPage asks GetUIPage for a view. When there is none, PushPage just returns. So a form that starts with a viewless page shows nothing, and a viewless page in the middle leaves the user on the previous page. I can see two fixes. One is to filter in GetNextPage only, using Enum.IsDefined on page.Type. The other is to have PushPage fall through to the next page when GetUIPage gives null. Filtering alone doesn't cover the first page, which probably gets pushed directly. So I'll do both: GetNextPage skips undefined types, and PushPage recurses to GetNextPage when there is no view. It stops when that returns null, which handles a viewless last page.

A defined PageType that still has no view would only be caught by the PushPage fallback, so the recursion matters too. The existing navigation test should use orders 0, 1, 2, 3, 5, 6, with 0, 3 and 6 given an undefined type, cast as (PageType)9. That covers first, middle and last, and the test should check that only the viewable pages are visited and that navigation ends cleanly.